On the info screen with the players' scores, the last players in the list cannot be reached: the scroll view stops before the final rows. With more players the cut grows larger. Every player's row should be scrollable into view.

The scroll view gets a content rectangle of height ids.Count*40, but each row drawn inside it steps y by 50. So the content is 10 px shorter per player than what is actually drawn. With 10 players that is 400 px of content against 500 px of rows, and scrolling ends before the last rows. The visible area itself is 510 high, so the gap only matters once the list is long enough to need scrolling. That is also why it goes unnoticed with a few players.

The fix is to make the content height match the row step, ids.Count*50. I could change the row step to 40 instead. But that would squeeze rows that were laid out for 50 px, and it is the scroll height that is wrong. The old comment describing the mismatch must be replaced with one that says the height follows the 50-px step. A check should confirm that, with enough players to overflow 510, the final id scrolls fully into view.